Paged results from the Wang services are currently modelled twice: the order, desk and refund lists come back in one page wrapper, while the commodity-verification and reservation lists use a second, near-identical one. The page-count arithmetic also lives as a private helper in the order application service instead of alongside the page data. I'd like every paged Wang call to return a single shared page shape that can report its own page count. Callers should handle all lists the same way and get the same totals and page numbers as today.

The order repository's GetOrders, GetDesks and GetRefunds return ResultModel wrapping WangOrderPage of the record type. The verification and reservation repositories return WangRecordPage instead, in GetVerifyGoodsRecords, GetOrderRecords and GetPackages. Each method builds its parameter dictionary and passes the generic type straight to _commonResultRepository.Request, so the wrapper type is all that deserialization sees. The application service reads result.Data.List and result.Data.Total from the order and refund pages. It then computes TotalPageNum with a private static PageCount(total, pageSize), which returns (total + pageSize - 1) / pageSize when pageSize > 0 and 0 otherwise.

The trouble is two wrapper types describing the same idea, plus paging arithmetic that only one service can reach. Anything that wants to show a list of reservation packages or verification records with a page count would have to copy that helper or write another one. I plan to introduce one generic PageList<T> and switch all six repository methods, including their Request calls, to it. I'll also move the page-count calculation onto PageList as PageCount(pageSize), so the service calls result.Data.PageCount(pageMaxCount) and the private helper goes away.

I could simply pick one of the existing wrappers and retire the other. The Wang prefix reads as tied to one vendor's API, though, and a neutral name fits a type that every repository shares. The deciding factor is deserialization. The order lists send page_num and the reservation and verification lists send page_no, which suggests the two endpoint groups came from different designs. I still need to check that both groups return the list and total under the same JSON field names, or that PageList's mapping accepts both. Otherwise one group will quietly deserialize to an empty list with a zero total. The request parameters themselves stay as they are.

PageCount must keep the old helper's behaviour exactly: 0 when pageSize is 0 or negative, 0 when the total is 0, and a partial last page rounded up. Every other consumer of WangOrderPage and WangRecordPage also has to move over, probably view models and other application services that bind to List and Total. Once nothing references the old wrappers they should probably be deleted, so they don't creep back in.

Tests should cover PageCount with a total of 0, a total that is an exact multiple of the page size, a total with a remainder, and a page size of 0. A deserialization test for each endpoint group should feed a representative response into Request<PageList<T>> and check that List and Total are filled. That would catch any field-name mismatch between the order-style and record-style responses.